In the part picker, ticking or unticking a field row adds or removes its pin in the middle of an event. The pin list can then change after a Layout pass and before the events that follow it in the same frame. This risks GUILayout mismatches between the windows and rows that were laid out and the ones that get drawn. It can also glitch the hud that may already have handled the click. A picker toggle should behave like the X button and take effect cleanly on the next frame, with the change still saved.

Right now the picker row's toggle handler acts at once. When the row becomes ticked it calls AddPin with a new Pin built from lastColor, lastScale and lastMode, using a NaN position. When the row becomes unticked it calls pins.Remove(existing). Either way it then calls Save. The X button avoids this problem already: it only sets `removing`, and OnGUI applies that during a Layout event before the frame's controls are built. The toggle runs during whatever event triggered it, so the set of pins can differ between a Layout and the events that come after it. The hud may also have handled that same event already.

I want to reuse the existing deferral and not invent a second one. An untick can just set `removing = existing`. A tick needs a matching `adding` field holding the built Pin. The Layout branch in OnGUI then fires when either field is non-null. It removes `removing` (pins.Remove with null is harmless), adds `adding` through AddPin with NaN coordinates so placement stays the same, clears both fields and calls Save once. The toggle stops calling Save itself. The doc comment on these fields and the comment above the Layout block need updating to cover both kinds of change. The other hud file with the same picker logic should get the same treatment.

Edge cases to consider: there is one slot each, so a second toggle in the same frame overwrites the first. That is probably fine, since only one click comes per event. The row still shows the old state until the next Layout. A test should check that ticking and unticking leave the pin count unchanged until a Layout event, then apply the change and save it.